The main game window is drawn with a custom skin, but nothing checks that the skin actually frames the window or that its close button works. A regression there could leave the window unframed, with the wrong background, or impossible to close through the skinned caption, and no one would notice. A UI test should catch these cases so the skin stays correct.

The test class already drives FrmMain through Ui.Run and Ui.StartMain, then stops the game and closes the form. What is missing is a check on how the window is actually drawn. I plan to render the shown form with DrawToBitmap and compare sampled pixels against their source images. The caption's top-left corner should match the CAPTION_LEFT resource taken from main.WindowImage. The right edge, sampled at mid-height, should match EDGE_RIGHT. A point well inside the client area should match GamePlayData.BackGround. I am reading pixels offset by two from each resource rectangle rather than the exact corner, because the outermost pixels are the most likely to be antialiased or transparent. Comparing with ToArgb avoids Color equality quirks between named and raw colours.

For the close button I prefer finding the skin's button through the public control tree: a CButton from libbtn whose Tag is "CLOSE", clicked with PerformClick. A private handler or a synthetic mouse message would tie the test to internals. I hook FormClosed before clicking and assert that it fired. Single() also pins down that there is exactly one such button. I need to add System.Linq and libbtn usings. The sample at (400, 250) assumes the client area and background are at least that large, which probably needs a check.